The FTP settings model declares RecvBufSize and WriteUnit as byte counts defaulting to 65536. The FTP transfer component instead reads the receive block in KB (its lRecvBufSize) and writes in multiples of blocks, so defaults and meaning disagree. Fix the units and defaults to match.

Today FTPParameter's summary says times are in seconds and sizes in bytes, and RecvBufSize and WriteUnit both default to 65536. The ScanDirect FTP side treats the receive buffer as a count of KB (lRecvBufSize) and the write unit as a number of those blocks. If 65536 flows through unchanged, it asks for a 64 MB receive buffer and writes in chunks of 65536 blocks, far from what was meant. Converting bytes to KB where the value is consumed would be one option, but then WriteUnit would still have no natural byte meaning. Storing values in the consumer's own units is simpler. So the defaults become 64 (KB) and 4 (blocks), and the doc comment says so.

Existing serialized settings that still hold 65536 would now be read as KB, so loading code or stored configs probably need a look. The TCP parameters keep byte semantics. A test should check that a fresh FTPParameter defaults to RecvBufSize 64 and WriteUnit 4, and GetWaitTime 30.